In VirtualLiveWindow's configuration view, the card that holds the preview area (the preview grid and its loading overlay) sits in a local variable called trackingCard. The name is misleading, because that card shows the preview, not tracking. Readers have to stop and work out what it holds. It should be named after what it actually contains, so the layout code is clear to maintain.

When the configuration view is built, the method creates a card with CreateCard and sets its margin to zero. It fills the card with previewGrid, which has a MinHeight of 500, the preview content and _loadingOverlay. ApplyPreviewMirror runs, and the card then goes into column 1 of root, beside the scrollable settings stack. The local for this card is named trackingCard, which does not match its contents. It is probably left over from an earlier purpose of the card.

The fix is a plain local rename to previewCard. It fits previewGrid and ApplyPreviewMirror. The variable is local, so I only need to update its uses within this method: the margin, the Child assignment, Grid.SetColumn and the add to root.Children. Behaviour does not change, so no new test is needed. It is enough that the window still builds and the preview still appears in column 1.